The limits on environment names (60 characters) and variable names (100) are written as bare numbers in the validation messages. Other places that check or quote the same limits repeat those numbers by hand, so they can drift apart. Each limit should be defined once and shared, so every check and message always agrees.

In this file, CheckEnvironmentsHandler passes a literal 60 into the "EnvironmentsDialog_NameTooLong" message. CheckEnvironmentVariablesHandler passes a literal 100 into "EnvironmentsDialog_VariableInvalid". Nothing ties these numbers to the real rules. NameEnvironmentHandler keeps its own MaxNameLength = 60. ScopeVariableRows and RequestExtractionsEditor each pass their own 100. CollectionRun clamps environment names to 60 as well. If anyone changes one of them, the messages begin to state a limit that is no longer enforced.

I will point these call sites at the shared EnvironmentLimits.NameMaximumLength and EnvironmentLimits.VariableNameMaximumLength from the Contracts environments namespace. I prefer that over local constants, because local constants are exactly the duplication that caused this. The values must stay 60 and 100, so the rendered text does not change. It is still worth checking whether IsValidVariableName enforces its length from the same constant. A test should pin the NameTooLong and VariableInvalid messages to these constants.